Inspection bodies in Bahia need to issue the CVC after the CSV. It should work like the CPSV: the inspector fills it in, saves it locally, resumes it later and then sends it to the DETRAN. Today no local storage exists for an unsent CVC, so a draft is lost before it is sent.

The local schema list currently ends with the ALTER that adds Ativo to Checklist, and it already has a table for CPSV drafts: InspecaoCPSV, keyed by CodInspecaoMovel with a Conteudo TEXT column. I am pulling the CPSV save-and-resume logic into a shared base class for DETRAN certificates. That class builds its table name as "Inspecao" plus NomeCertificado. For the CVC, the base will query InspecaoCVC, and that table has to exist. I'm giving it the same shape as the CPSV table: one row per line inspection, with the whole certificate serialized into Conteudo. Keeping the shape identical lets the base code treat both tables the same way.

The new statement goes at the end of the script array. I expect existing databases to run only the entries they have not run yet, though I still need to confirm how the migration is applied. This also means the Checklist line needs a trailing comma now. A test should open a migrated database, save a CVC for an inspection and load it back. It should also confirm that CPSV drafts still load unchanged.